If a worker sends back an error whose "code" is not a number, such as a string, the RPC client fails while reading the reply instead of reporting an internal error. Such replies should surface as IcHata to the caller, and the connection should stay usable for later calls.

In LobjectsRpc, an error reply's code comes from hata.TryGetProperty("code") followed by kEl.TryGetInt32. The comment there already says a missing or non-integer code becomes IcHata. But TryGetInt32 only returns false for numbers that don't fit. When the element is a string, null, boolean or object, it throws InvalidOperationException. That exception escapes the reply handling, probably in the read path. The pending call then likely never gets its LobjectsHatasi, and the connection may be torn down. Wrapping the parse in a try/catch would also work, but it is heavier than needed. Checking that kEl.ValueKind is Number before calling TryGetInt32 makes every non-number kind fall through to IcHata, which matches the comment. Fractional or out-of-range numbers already fall back through TryGetInt32 returning false.

In the existing test, right after the OturumYok case, I'll answer worker.ping with code "x" and assert the thrown LobjectsHatasi has Kod equal to IcHata. The UTF-8 body checks that follow run on the same worker, so they also show the connection stays open.